A waypoint gets visited again for each Vehicle-layer collider of the car that enters it, because a vehicle carries several such colliders. Entering it should visit it only once, so that its visited state and the walls tied to it change a single time.

Right now `OnTriggerEnter` on `Waypoint` sets `IsVisited = true` whenever the entering collider is on the vehicle layer. A car has several colliders on that layer, so one drive-through sets the flag several times in a row. Anything that reacts to the setter, such as the registered walls being shown or hidden and probably a visited notification to the manager, would then run once per collider instead of once. I still need to check what the setter does when the value does not change.

The smallest fix is to skip the trigger when the waypoint is already visited. That is better than relying on the setter to ignore an unchanged value, because the rule belongs to the waypoint's trigger logic. A reset that clears `IsVisited` still lets the next entry visit it again. I'll add a short comment explaining why several colliders matter and update the class summary to say "once". A test should send `OnTriggerEnter` from two vehicle colliders and check that the visit, and the wall change it drives, happen only one time.